EnemyFocusController no longer compiles. It still uses enum names that the shared gameplay types don't define anymore. Its mid-fight focus check expects the mode enum under GameManager with an NA member. Its finisher check uses NA. Its slow-time and animation-speed checks use AnticStart. Other scripts now take the mid-fight focus mode from Shuyan and use None for the idle and no-finisher cases. This controller needs to use the current names and keep its behaviour: it decides actions only when there is no mid-fight focus mode, and it slows time and sets attack speed at the start of an attack.

Today, Update calls DecideAction only when four things hold: the enemy is not in exposure, Shuyan's MidFightFocusMode equals GameManager.MidFightFocusModes.NA, the enemy is not waiting to return to the arena, and the player's focus controller is not in a sequence. The hit handler sends the enemy into exposure, and later collapse, when the attack's FinisherType is NA or the death type is Ganbataar. The attack-start path calls SlowTime when SlowTimeMode is AnticStart. It also applies SetAnimationSpeed when AnimationSpeedModifyMode is AnticStart and the player's offensive UI move has not succeeded. All of these refer to enum names that the other scripts no longer use. DummyFighterController and ShuyanFocusController now compare against Shuyan.MidFightFocusModes, and DummyFighterController tests for its None member.

The fix is a rename at each comparison site, not a change in logic. The mid-fight check moves to Shuyan.MidFightFocusModes.None, and the finisher check to FinisherTypes.None. Both slow-time and animation-speed now use AttackStart. The rename is only correct if the old sentinels map one-to-one onto the new members. NA has to mean "no mode / no finisher", and AnticStart has to be the wind-up trigger now called AttackStart. I could add aliases or keep the old members around, but that would leave two names for one value. The other files shown commit to the new names, so this one should follow.

Outside this file, I still need to check for places that refer to these enums through serialized integer values, such as inspector data on FocusAttackMove assets. If the underlying numbers shifted during the rename, authored attacks could change meaning silently. A test should confirm three things. An enemy decides actions only while the mid-fight mode is None. A non-finisher hit, or a Ganbataar death type, still leads to exposure. An attack marked AttackStart triggers the slow time and the speed change when it starts, and the speed change is skipped after an offensive UI success.